The code behind the measurement GUI's plotting, FFT and impedance display is hard to follow because many locals have names that say nothing about what they hold: exargs, exargs1, i1, i2, i3, i4, n_ch1, n1, targchspec, check_height, features, idf, compunit, rina, mina. A reader has to trace each use to work out that one is a last sample, a bin index or a bar shape. I want these renamed to say what they mean, with no change in behaviour, so the padding, FFT fallback, band-power and drawing logic can be read and maintained safely.

The data-update path keeps the newest sample of each channel in an array called exargs before measurement_data is replaced. When the read fails, it pads both drawing rings with those values so the trace keeps moving. In the FFT branch, exargs1 holds the current FFT window shifted left by one with its last column duplicated. It is copied back into fft_buffer when epr.fft_read_failed is set. The loop indices carry numeric suffixes like i1 through i4, and the FFT dimensions are n_ch1 and n1. None of these names tells a reader what the values are. The comments next to them do the explaining, which is a sign the names are failing.

I'm renaming by meaning. exargs becomes last_samples and exargs1 becomes fft_snapshot, which matches the comments already there. n_ch1 and n1 become fft_n_ch and fft_n so they don't look like siblings of n_ch and n from the outer block. targchspec holds the headset shape read from the combo box ("arc", "armband", "strip"), so it becomes headset_type. check_height is the height of one of the 2*N_CH strips, so strip_height. In compute_fft, features holds band edges converted to DFT bin indices, so edge_bins. idf is w/fs, which the comment calls bins per Hz, so bins_per_hz. compunit is the count of bins in a band, so n_bins. In the two drawing routines, rina and mina are a bar rectangle and its colour, so bar and color.

For the loop counters I'm using plain i rather than inventing descriptive names, since they index channels or samples and the surrounding names already say so. I need to check that i doesn't clash anywhere. C# forbids a nested local from shadowing an enclosing local with the same name. Each loop I touch must not sit inside another loop or scope that already declares i. The padding and copy loops use j outside and i inside. The battery sum loop and the FFT snapshot loops are separate statements. I still need to look at the enclosing method bodies to confirm no outer i is live at those points, because the compiler will reject the change otherwise. The same check applies to bar in the impedance loop. WPF's Rectangle there and System.Drawing.Rectangle in the bar-chart code are different types in different methods, so both can be called bar.

There is one subtle spot in compute_fft. After the rename, the per-band loop reads intensities[i, lastind] plus tintensities[edge_bins[i] + j] for j up to n_bins. It has to be the same expression with only the names changed. The bounds stay j < n_bins, and n_bins stays edge_bins[i+1] − edge_bins[i]. The division by N_CH stays where it is. In the trace drawing, y_offset is still (2i+1)·(strip_height + 0.5) cast to int. The colour thresholds of 150 and 400 on ztotf are unchanged.

Nothing outside these methods should refer to the renamed identifiers, since they are all locals. Fields like drawing_buffer, fft_buffer, intensities, bands and intlen keep their names. The config.txt write and epr.Set_channel_number call are untouched.

Since the intent is pure renaming, a test should pin down behaviour, not names. With a fake epr whose read fails, each channel's last value should be repeated into both rings for the expected count. A failed FFT read should leave fft_buffer equal to the shifted-and-duplicated snapshot. compute_fft on a known input should give the same band intensities as before. Choosing each headset type should still write 6, 8 or 4 to config.txt. Mostly, a clean compile plus these checks is enough.